In the product grid and the grouped product grid, expanding a master row sometimes shows the detail rows of a different product. This happens when a row is expanded without first being focused, for example by clicking its expand button while another row holds focus. The children come from the focused product instead of the expanded one. Each expanded row needs to show only its own related records, because users otherwise see and act on the wrong product's data.

Today gvProduto_MasterRowGetChildList and gridView3_MasterRowGetChildList get the product by calling GetRow with the view's FocusedRowHandle. The MasterRowGetChildList event fires for the row being expanded, and that row is not always the focused one. Clicking an expand button on an unfocused row, or expanding rows in code, therefore fills ChildList with the focused row's children. When no row has focus, GetRow returns null and ChildList stays unset, so an expanded row can also come up empty.

The nested handler, gvProdutoMovimentacao_MasterRowGetChildList, already does this correctly. It reads the row through e.RowHandle on the sending view. I am making both top-level handlers follow that pattern and use e.RowHandle. Forcing focus onto the row before expanding is not a good fix, because it would change the selection as a side effect. Reading the row from the event arguments is what the event is built for. The existing null check on prod stays in place, so a handle that resolves to no data object still leaves ChildList unset.

The explanatory comments need updating too. The comments on the two top-level handlers should no longer describe the focused-row behaviour. The nested handler's comment currently says it works "unlike the top-level grid", and that should now read "like". A test should expand a row that does not hold focus in each grid and check that its child list belongs to that row's product. It should also check that expanding while no row is focused still gives the expanded row's children.